The legend that explains the breeding and nonbreeding colours in the Mx chart is drawn with four brushes whose names are hard to read: Brush_bred, Brush_fXrnot, Brush_mXfbrd and Brush_mXfnot. Nothing in those names clearly says which sex and breeding status each colour stands for, so it is easy to mix them up when maintaining the legend. The brushes should have descriptive names, in keeping with the cleanup of unclear local names across the project. The chart must look exactly as it does today, with the same colours, layout and text.

The legend routine creates a black pen, a black text brush and four solid fill brushes. LightBlue fills female_breeding, Blue fills male_breeding, Yellow fills female_nonbreeding and LightGreen fills male_nonbreeding. The brushes are named Brush_bred, Brush_mXfbrd, Brush_fXrnot and Brush_mXfnot. Brush_bred does not say it is female, and what the other three names encode is unclear, so a reader has to trace each fill call back to its rectangle to learn what the brush means.

I'll name each brush after the legend square it fills: femaleBreedingBrush, femaleNonbreedingBrush, maleBreedingBrush and maleNonbreedingBrush. They then read alongside the rectangle locals male_breeding, female_breeding, male_nonbreeding and female_nonbreeding. The rectangles could be renamed as well, but they are already readable, and changing them would widen the edit for no gain. The other renames in this cleanup are also local only: isMonotonic, individualCol, livingIndividuals and goalGDPercent. A local rename cannot change behaviour, so it fits that style.

Each brush is used once, in a FillRectangle call, so I update the declaration and that one call site, and nothing more. Two of those calls sit inside the !m_Demog.IsMonoeciousDemography branch. There I have to be sure maleNonbreedingBrush goes with male_nonbreeding and femaleNonbreedingBrush with female_nonbreeding, and I must not swap the LightGreen and Yellow pairings. Pen_black, Brush_text, legendStrings, the DrawString offsets and g.Dispose() stay as they are. The brushes are locals, so no other file can refer to them and nothing else needs to change.

A test should check that the rendered legend is the same as before. For a dioecious demography that means four squares with the same colours in the same places. For a monoecious demography it means only the two breeding squares. A pixel comparison of the legend bitmap before and after would cover this, and the build proves there are no leftover references to the old names.